The helper that builds the enum type in a dynamic assembly is named `CreateCallee`, which says nothing about what it does and misleads readers into looking for a callee or invocation. Give it a name that states its purpose, so the CompassDb import/export code is easier to follow.

The static helper takes an AppDomain, an AssemblyBuilderAccess, the enum entries and a full name, and returns a Type. Its own comment says it creates a dynamic assembly holding the enum type. The only call site in this file passes Thread.GetDomain(), AssemblyBuilderAccess.Save, enumEntries and fullName, then stores the result in retType. The name `CreateCallee` fits none of this; it reads like leftover sample code. I'll rename it to `DefineEnumType`, which matches the comment and the return value. Putting "Assembly" in the name would stress a side effect over the thing callers actually get back.

The method is private and static, so the rename should only touch its declaration and that one call. I still want a project-wide search to confirm nothing else calls it by name. The signature, parameter names and body stay the same, so behavior doesn't change. No new test is needed beyond the existing build and any enum-generation tests passing unchanged.